The automaton screen still decides success and filters its unit lists with constants from the old shared define set: result types, unit categories, part types and character part slots. The rest of the client is moving to one set of result codes, categories and part slots. That leaves this screen reading the same server fields against a different vocabulary. If the two sets disagree on a value, results or filtering could go wrong. The screen should use the same result, category and part definitions as the other screens, and its behaviour should stay the same.

Today this controller checks every server response against `CommonDefine.RSLT_TYPE.RSLT_SUCCESS_WITH_MESSAGE`. It does this when it copies formation data, unit lists, task results, set-formation replies, equip and unequip replies, mix results and the locker expansion response. The local unit lists are filtered by `CommonDefine.UnitCategory`: ITEM for accessories, CHARA for units, VISUAL_VALTS for visual parts. Part slots are matched with `CommonDefine.PartsType.NONE`. Characters are built with `CommonDefine.CharacterPartsSlot.HEAD_ITEM` as the slot argument to `CreateCharacter`. None of these constants belong to the definitions the rest of the client now uses.

The need comes from the migration in progress across the project. Other screens are switching their result checks to `PAIN_ERR.RESULT.OK`. Gacha, history, name entry and title purchase handling have all moved off the CommonDefine, PainResponceCode and PainMsgpackSerializer codes they used before. Category checks in the stock list, thumbnail and prize windows are switching to `PainSys.CATEGORY`. If this screen stays on `CommonDefine`, its meaning of "success" and "unit" depends on two tables agreeing. `RSLT_SUCCESS_WITH_MESSAGE` is also an odd name for the plain success code. If its value differs from the common OK, every gate here would reject good responses or accept bad ones.

This class already derives from `PainSys`, so I could write `PART.HEAD` or `CATEGORY.UNIT` without the prefix. I will still qualify them as `PainSys.PART` and `PainSys.CATEGORY` so the code reads the same as the other windows, which are not subclasses and need the prefix. The mapping I intend is fixed. Every success check becomes `PAIN_ERR.RESULT.OK`. ITEM becomes ACCESSORY, CHARA becomes UNIT, VISUAL_VALTS becomes VISUAL, PartsType.NONE becomes PART.NONE, and the head item slot becomes PART.HEAD. I am not adding any translation layer. The point is to have one vocabulary, not a shim between two.

The conditions themselves stay as they are. The formation copy still happens only on success and otherwise leaves earlier data in place. `isCompleteTask` is still set whatever the result. The equip path still needs both the OK code and `getData.success` before it plays the sound and patches the line-ups. The unequip path still needs a non-null `units`. The accessory filter keeps its three-way rule: either side being NONE, or the slots matching, lets the item through. The visual filter still writes `itemID` into the shared unit objects. What I need to confirm is the numeric values. The new OK must equal what the server sends on success. ACCESSORY, UNIT and VISUAL must line up with the old ITEM, CHARA and VISUAL_VALTS values in the `category` field, and PART.NONE and PART.HEAD with the old part-type and slot values. If any of them differ, filtering changes silently, so I will compare the enums side by side.

Other places probably still reference `CommonDefine` for these same concepts, including helpers that return `partsSlotNo` or build the visual accessory arrays passed to `CreateCharacter`. Those need a look so that the slot passed in and the slots stored on units come from the same definition. Once nothing uses the old enums, they may be removable, but only after a project-wide search.

For tests, I want a few cases fixed in place. A successful formation, unit-list, mix and locker response must still update `m_AutomatonData`, and a non-OK code must leave the copied data untouched. The equip path must not patch anything when `success` is false, even with an OK code. The accessory list must include items whose slot is NONE and exclude items in other slots when a specific part is requested. The unit list must contain only unit-category entries. Characters must still get their head accessory in the right slot.